RadioHelper has to be given an IRepository only so that it can ask, route by route, whether any active route has RF reads. That leaks repository knowledge into the helper and makes it awkward to build in tests, where the container has to resolve a repository too. The RF-reads check before starting the radio should work as it does today, but the helper should not need a repository.

Right now ActiveRoutesWithRFReadsCheckWithOverride walks m_CurrentModelManager.ActiveRoutes and calls m_Repository.HasRFReads on each route id until one returns true. That is the only reason RadioHelper takes IRepository in its constructor and imports System.Linq and the repository namespace. Knowing which active routes carry RF reads is really a property of the current model state, so I want ICurrentModelManager to answer it directly through a single AtLeastOneActiveRouteHasRFReads flag. The helper then just checks that flag. I could keep the LINQ loop and inject the repository somewhere else, but that leaves the same query logic in the helper and the same dependency. Dropping the constructor parameter is a breaking change. Every registration or manual construction of RadioHelper still needs a look. So does the CurrentModelManager implementation, which has to expose the new property with the same meaning: true when any active route has RF reads, and false when there are no active routes.

For tests, I want RadioHelper resolved from SimpleIoc with only the dialogs, settings, radio manager and the real CurrentModelManager registered. The test should pin down whether StartRadio starts the radio, whether the radio manager reports a running state, how many confirm prompts were shown, and whether broken-radio mode gets cleared when the user overrides. It should cover broken mode with and without an override, and normal mode.